Bulk replace of documents misbehaves in two ways. Rows with no revision series still get a new revision computed when their level is flagged to increment on replace, when the increment should only apply to rows that have a series. Also, the form closes right after the background replace starts, before the replace has finished or reported an error. The form should stay open until the work completes and close only if there was no error.

The revision check now reads as "series set and value set and DOC_STATUS is 3", OR "iUpdateValue is 1". Because of how the parentheses group, the INC_REV_NO_ON_REPLACE flag alone is enough to go into the branch, even when REV_SERIES_ID is empty. The comment above it says the same, but the intent is that a series is always required. I am moving the series test outside so it applies to both alternatives: series AND (value with status 3 OR increment flag). Evaluation short-circuits, so Convert.ToInt32 on DOC_STATUS still only runs when series and value are both present. An empty DOC_STATUS in that case still throws, as the comment warns, and I am not changing that here.

The close logic is a race. The thread is started, and then sErr.Length is read at once on the UI thread, while ReplaceOnNucleus is probably still running. So the form nearly always closes immediately and any error that comes later is lost. Joining the thread would block the UI and defeat the point of the background thread. Instead, at the end of the delegate, I marshal back with BeginInvoke and check sErr there. The guard on IsDisposed and IsHandleCreated covers the case where the user already closed the form. A small window is still open between that check and BeginInvoke, but it is narrow. A test should check that the form stays open while the replace runs, closes on success, and stays open when sErr is set. It should also check that a row with no series and the flag set gets no new revision.